The Alranor project sync gets three things wrong. It passes Height properties to the project mapping when the mapping needs State properties. When it should drop a category membership, it tries to delete it only when the membership is absent, so real memberships are never removed. When contacts leave a project, it judges each one by the categories of the client contact rather than by that contact's own categories, so every leaving contact is treated the same way.

The sync should pass State properties, remove memberships that exist, and check each leaving contact's own categories. This keeps CRM categories in line with Alranor.

ProjectSync has three separate faults. In the configuration load, `_projectProperties` keeps only properties whose `PropertyType` is `ProjectPropertyType.Height`, and the comment says the same. The mapping needs the State properties, so I am changing the filter and the comment to `ProjectPropertyType.State`. In the category-removal helper, `flag` is set from `EntityRelationOps.Contains(...)` for the Member relation. The code then calls `_entityRelationService.Delete` only when `flag` is false. That means it deletes only relations it has just found missing, and never one that is there. The condition has to be flipped so the delete runs when the membership is present. Where `flag` is not set by that `Contains` call, I still need to check what its starting value means for the new condition.

The third fault is in the loop over removed contacts. `list4` is loaded with `LoadAllEntities(dao, EntityType.Contact, guid, ...)`, so the test against `_mainCategoryId`, and probably the secondary-category test after it, reads the client contact's categories. Every `item3` in the loop gets the same answer, and the existing comment says as much. Loading by `item3.Id` makes each leaving contact be judged by its own memberships. I want to fix the lookup key, not patch the outcome of the checks, because the later decisions depend on what `list4` holds.

The file also needs `using` aliases for `Entity` and `ContactOps` inside the namespace. `Entity` would otherwise clash with the `PELDEBEX.ServerCluster.Entity` namespace. `ContactOps` here should resolve to the Client version, while a sibling file aliases it to the Entity one. Other files in the namespace are getting the same kind of alias.

The tests should check three things. A project carries only State properties. An existing Member relation between a category and a contact is removed, and a missing one triggers no delete. With two leaving contacts, one in the main category and one not, only the second lands in `list3`, even when the client contact itself is in the main category.